The schedule's "after last race" setting does nothing today. When it is enabled, the bot should take the chosen action once, a set number of minutes after the start of the last market in the grid, and only while the bot runs. Users rely on it to wind down unattended after the day's racing.

The one-second timer handler updates status items such as the uptime counter and requests per second. Nothing in it looks at ScheduleOptions.CHECK_AFTER_LAST, NUMERIC_MINUTES_AFTER_LAST or ACTION_AFTER_LAST, so the option is stored but never acted on. The tick is the natural place for the check. It already runs every second, and ActAfterStop already carries out a schedule action, so I can reuse it for ACTION_AFTER_LAST instead of adding a separate timer.

The last start is the maximum StartDate in mainDataSource. I compare it against Utilities.ToBST(now), which assumes that StartDate values are held in BST; I should probably confirm that. To act only once, I remember the last start already handled in a field. If markets are added later and the maximum moves, the action can fire again for the new last start. An empty grid falls back to the remembered value, so no action fires. The check needs Bot.started to be true. A test should pin down that the action fires once at the threshold, does not repeat, and is skipped while the bot is stopped.